The text styles on TextStyle have short, meaningless names such as jsn, jsw, jsr, jst, jso, jtb, jtd and jtc. Call sites like the chat popup's line-splitting and its per-line color switch give no hint of which color or size is being used. Give every one of these styles a name that says what it looks like or what it is for, and update all callers so the behavior stays exactly the same.

Right now ChatPopup wraps its text with TextStyle.jsn.SplitLines at popup.Width - 10. When drawing, it starts from TextStyle.jsw and then switches on styleIndex: -1 gives jsw, 0 gives jsr, 1 jst, 2 jso, 3 jtb, 4 jtd, 5 jtc, and 7 jsn. Reading the TextStyle field initializers tells me what each one really is. jsn, jsw, jss, jte, jtu and jty are all plain white (16777215). jsr and jta are black. jst is 65280 green. jso, jsq, jsx and jsz are 16776960 yellow. jtb is 16736352 light red, jtc is 10526880 gray, and jtd is 8442111 light blue. Some share a color but differ in size or bold, like jsp, jsv, jtf and jtv.

I rename based on both color and role. Several white styles have identical parameters, so I keep them as separate fields rather than merging them, since merging could change which instance gets mutated or cached. That gives jsn → ChatPopupWhite, jsw → WhiteText, jsr → BlackText, jst → BrightGreen, jso → YellowRowTitle, jtb → LightRed, jtd → LightBlue and jtc → GrayNote. I also rename jtz to UiFont and jut to SplitLinesToList. ActionMenu and the other callers have to move to the new names too, and a search for the old field names should come back empty before I finish. The change is a pure rename, so the test is that rendering stays identical. Each styleIndex case should still resolve to the same RGB, size and bold, and the wrapped line count, and with it popup.Height, should not change.